The custom message box has two buttons whose names differ only by letter case: btnClose and btnclose. The lowercase one is really the secondary button shown next to OK, and its click handler is named the same way. This makes the code easy to misread and easy to break with a one-letter typo. The second button and its handler should get a name that says what the button is for, in line with how the neighbouring custom window names its cancel button. The dialog must look and behave exactly as it does now.

Both constructors of the message box do the same setup. They load MyStyles.xaml, apply "btnStyle" to btnClose, btnclose and btnOk, make btnclose visible and give it a left margin of 5. The overload that takes titles also sets btnclose's content from closeTitle. Each constructor then hooks btnclose.Click to btnclose_Click, which just calls this.Close(), and hooks btnOk.Click to btnOk_Click, which sets OKClicked. So btnclose works as the cancel button: it sits beside OK and dismisses the dialog without setting OKClicked. But its name is btnClose with only the case changed.

The problem is readability. C# accepts the two names, but anyone reading the constructors sees two lines that look nearly the same and styles the "same" button twice. I will rename the lowercase field to btnCancel and its handler to btnCancel_Click. That matches CustomWindow, which already uses btnCancel for the button next to OK. I could rename btnClose instead, but it is probably the window-chrome close button, and it keeps its current name and style line. Renaming it would spread the change further and still leave the cancel role unclear. The closeTitle parameter can keep its name, because callers pass it and it only feeds the button's content.

Because the field comes from the XAML, its x:Name in the markup has to change with the code-behind, or the build will fail. I still need to check whether anything outside this class refers to btnclose, such as callers that reach into the dialog, triggers or styles that target the element by name, or a second partial file. All of those have to move to btnCancel together. This is part of a wider naming cleanup in the same namespace, but each rename stands alone, so no other file depends on this one.

Nothing about behaviour should change: the same style, margin, visibility and content, and the same close-only handler. A test should check that both constructors still build the dialog with a visible cancel button showing closeTitle where given. It should also check that clicking cancel closes the window without going through btnOk_Click, so OKClicked is not set by that path, and that clicking OK still sets OKClicked.